Our report jobs are only tested under the default culture. A job that formats or parses dates with culture-dependent month names could return different or failing results on a machine whose culture is not English. We need the tests to prove that each job gives the same rows whatever the culture.

Right now this test runs the dormant-client job once, under whatever culture the test host has. It checks the "OK:2" message, the order of the client codes D1 and D2, and dates such as LASTTRADEDATE. Queries in these jobs probably build or read date strings with month names like MAY or JUN. Under a culture such as fr-FR those names would come out in French and Oracle would reject them or match nothing. No test catches that today. The shared fixture is getting a helper that runs a job with fr-FR as the current culture and then restores the old culture.

Here I call Dormant again, on a fresh session, under the French culture. Many sibling tests compare the whole table by dumping its rows, but here I assert that the same client codes D1 and D2 come back. A fresh session matters so that loSession's message and state stay as they were for the asserts that follow. The other report tests get the same kind of check.